The requery lookup for a provider's bank-account funding transactions does not work: the SQL query it runs against the Sterling requery service fails instead of returning rows. It should return, for the current accounting month, one row per transaction entry with the bank code, bank name, account number, amounts, balance, payment list, credit/debit flag and dates, so the requery results can be shown.

The query builds a CTE named y. Inside it, it joins tbCustomerBankAccount (alias a) to tbBusinessFundingTransaction_Requey (alias tr) on bankid and accountnumber, and selects `*` alongside the row_number. Because both tables carry BankID and AccountNumber, `*` gives the CTE duplicate column names, which SQL Server rejects for a CTE. The outer select also refers to `a.BankID`, but the alias a is not visible outside the CTE; only y is in scope there. Either problem alone is enough to make the statement fail.

I'll keep the join and the ProviderID filter inside the CTE, since they only decide which rows qualify. The CTE itself will select only `tr.*`, so its column names are unique. The outer query will then use the plain `BankID`. I want tr's columns rather than a's because the transaction row is what row_number partitions on by entryid. This relies on tr probably having EntryID, BankName, Amount, Balance, PaymentList, CreditDebit, CreateDate and ClosedDate. I need to confirm that against the table, especially BankName. A test should call this with a provider EntryID, with and without extra `_params`, and check that it returns one row per entryid with BankCode populated.